When reverse transition mode is on, scene loads misbehave. The loading cover that fades in before the load is not the one that fades out afterward, so the wrong cover is dismissed. Also, the loading loop exits immediately instead of waiting for the load, so the bar completes early. Transitions should show and hide one consistent cover, and loading should track real progress.

In LoadScene, the field this.customTransition is set to the caller's value before reverseTransitionMode flips the local parameter. The fade-first step uses the flipped parameter to pick its cover. FadeOutLoading and FinishLoading read the unflipped field. So in reverse mode one cover fades in and the other fades out. I'll apply the flip first and then store the result, so every step agrees. The existing comment describes the old split, so it needs rewriting. A test should enable reverseTransitionMode with fadeOutFirst and check that the cover faded in is the one faded out.

The wait loop in the coroutine also has a `break` and no yield, so UpdateLoadingText runs once and InitDelayAfterLoading fires at once. Just removing the break and looping on isDone would hang. allowSceneActivation is set false, so a held load stops at progress 0.9 and never reports done until it is activated. I'll loop while progress is below 0.9 and yield each frame. Activation presumably happens later, after the delay, which I should still confirm. A test should check that the bar does not complete before progress reaches 0.9.